On Linux under Mono, opening things from the app does nothing: opening a file selected in the file list, opening the output after the user says yes to the prompt, and opening the MotifX link. Each of these should open in the desktop's default application or browser, as it already does on Windows.

Today each of these three places either builds a ProcessStartInfo directly from the path or URL and starts it, or passes the string straight to Process.Start. On Windows that goes through the shell, which picks an opener. Under Mono on Linux the shell execute never reaches an opener, so nothing opens. On top of that, paths built with backslashes would not resolve on Linux. I want one static helper next to the other Helper utilities that returns the start info. When Environment.OSVersion.Platform is not Unix, it returns the plain ProcessStartInfo(pathOrUrl), so Windows keeps its current behaviour. On Unix it runs xdg-open with the argument quoted and backslashes turned into slashes.

Fixing it in one helper is better than adding a platform check at each call site, because those sites already differ in form. All three callers need updating. One caveat: the blanket replacement also touches a URL, which is harmless unless the URL itself contains backslashes. Another: the quoting breaks if the path contains a double quote. A test should pin down that on Unix FileName is xdg-open and the arguments hold the quoted path with slashes, and that elsewhere FileName is the untouched input.